The contour training code gives its stored per-player stats names that don't match what they hold. The counter of completed runs is called a "round" count. The value that sums per-run success fractions is called a pass "count", even though it is a running sum of fractions. The ratio that decides Gold, Silver or Bronze is called a "risk" ratio although it measures success. Related code in the session score collection and summary logging has the same kind of mislabelled names. Please rename these so they describe their contents. Medal results and saved player data must not change.

Today the contour coordinator stores two values in player data. One is an int read and written under RunCountKey and exposed as RoundCount. It goes up by one in the score reporting path, and HasRuns checks that it is above zero. The other is a double stored under SuccessCountKey and exposed as PassCount. Each run adds the clamped share of silver and gold hits out of 22.0, so 11 such hits add 0.5. Both CollectSessionScores and the EndScoreScreen branch divide PassCount by RoundCount into a local called riskRatio. A ratio of 0.80 or more gives Gold, 0.70 or more gives Silver, and anything lower gives Bronze. The arithmetic is right; the names are the problem. A reader sees "count" and expects an integer tally, and "risk" suggests the opposite of what the value means. The existing comment even has to warn that PassCount is "not a count".

I'll rename the property to RunCount, matching the key it already uses. I'll rename PassCount to SuccessRateSum, which states plainly that it is a sum of rates. In both places I'll rename riskRatio to successRatio, and trim the comment so it no longer has to explain away the old name. I'll leave the underlying keys, RunCountKey and SuccessCountKey, alone. Renaming them would orphan every player's saved progress, and I'd then need a migration for a cosmetic change. I also considered making the stored value a real integer count of passing runs so the old name fit. That would change how medals are computed, because averaging fractions is deliberate: runs of 0.9 and 0.6 average to 0.75 and earn Silver. So I'll rename rather than redefine.

The threshold logic and the 22.0 divisor keep their current form; only identifiers move. One edge case is a division when no runs have been recorded. The CollectSessionScores path probably sits behind HasRuns, but the EndScoreScreen branch should still get a look to confirm it is only reached after at least one report. I'm not changing behaviour there in this pass. I'll also keep the column alignment of the property declarations tidy, since the new names have different widths.

The same clarity problem shows up in callers. GameModeCoordinator builds four lists for the end-of-session screen and calls them modeTime and modeRun. They actually receive levels (floats) and scores (ints) from both coordinators' CollectSessionScores, so I'll rename them to modeLevel and modeScore, keeping the call order and list alignment as they are. In SummaryLog, LogSummary takes a params array named strings that is typed IConvertible and holds mixed values, so values is the honest name. I'll update its AddRange use too. These are local and parameter renames. The params argument is positional, so callers are unaffected unless one passes it by name, which a search should rule out.

Since behaviour shouldn't move, tests should pin down results rather than names. Reporting hit counts that give 0.9 and then 0.6 should yield Silver. 11 silver-plus-gold hits should add exactly 0.5, and more than 22 should clamp at 1. Values already saved under the existing keys should read back unchanged through the renamed properties, and HasRuns should be false before any report and true after one.